Several test classes check that a button is not on screen by asserting that Host.Find<Button> throws an ArgumentException. WarTests and LobbyTests write this inline each time, some with a foreach over several names. LevelTests has its own private helper for it. The same check is spelled three different ways, and the idea behind it ("these buttons are not open right now") gets lost in the mechanics. This check should be written one way and read as one thing in every test class, so a change to how "not on screen" is detected happens in only one place.

Right now WarTests wraps Host.Find<Button>(name) in Assert.Throws<ArgumentException> at four places. These cover leftBtn at the lowest tier, the pause menu's ReturnBtn and BgmBtnOff inside a foreach, GetSuccessBtn, and PayFailedBtn. LobbyTests does the same for RankingBtn1. LevelTests already has a private static Closed(params string[] buttons) with exactly that loop and a comment "Buttons that are not on screen now". Because that helper is private, the other classes can't use it and keep their own copies of the logic.

The natural home for the helper is the static Game class. Tests already go through Game.Do and Game.Show there, so Game.Closed reads the same way. I'll move the LevelTests helper there as a public method, keeping the params signature so one call can cover several buttons, like the pause menu pair. Game.cs then needs `using Xunit;` for Assert, and it already has `using System;` for ArgumentException. Inside Game the helper should use the fully qualified UnityEngine.UI.Button, as the LevelTests version did, because Game.cs does not import UnityEngine.UI. A base test class would be the other option, but these classes use Game as a static facade rather than inheriting anything, so a static method fits the existing pattern better.

The call sites keep their trailing comments ("the lowest tier", "the pause menu's", "hidden under the offer"), since those explain why each button is absent. Behavior must stay the same: every name still has to make Host.Find throw ArgumentException, and a button that is found still fails the test. No new test is needed. The existing assertions now go through Game.Closed, and the private copy in LevelTests goes away so there is only one definition.